Two upload calls in the mRECORDS measurement code pass their endpoint paths as interpolated strings, even though the strings hold no placeholders. This is misleading noise that analyzers flag. The paths should be plain literals, and the requests should go to exactly the same endpoints as before.

The ABI upload posts to "api/measurements/createABPI/abi" and the BP upload posts to "api/measurements/createABPI/bp". Both are written with the $ prefix, but neither string contains any braces, so interpolation does nothing. The resulting string is identical either way. A reader might think a value is being spliced into the path, and linters warn about it. Dropping the $ is the smallest honest fix. I'm not moving the paths into constants or building them from a shared base, because that would be a larger refactor than this cleanup needs.

Behaviour stays the same. Both calls still block on Result, and the outer catch still logs an AggregateException when the network fails. Success is still judged by IsSuccessStatusCode. In the same cleanup pass I'm also removing a duplicated OnPropertyChanged for IsValidInputFileName and a redundant Action cast around a Dispatcher.Invoke lambda in other files. For this file, any existing upload test that checks the request URI for each endpoint should keep passing unchanged.